On Mono, the app can hang at shutdown or show a crash report that isn't real. A web request can fail and be handled properly, but the task stays faulted and is never observed. When the finalizer collects it, the unobserved-task event fires and our crash handler runs. That handler is a blocking report, so it stalls the finalizer thread while the app exits. Handled failures should not start crash reporting, and exit should not hang. Genuine unhandled exceptions must still be logged and reported.

Startup currently wires up two crash hooks. The first is the AppDomain unhandled-exception handler, built from UnhandledExceptionDelegate and the logUnhandledException ref. The second is an unobserved-task hook: it builds handleException around Intialise.LogUnhandledException and subscribes it through bu.zk, bx.zm and bz. The second hook causes the problem under Mono. A web request that fails and is caught still leaves a faulted task that nothing observes. Its finalizer raises the unobserved-task event, and the handler then logs, asks the user and reports. Because the report blocks, it holds the finalizer thread at exit. There is also a smaller problem: users are asked about failures we already handled.

I'll stop subscribing the unobserved-task hook and delete the handleException closure, which exists only to feed it. The AppDomain handler and logUnhandledException stay as they are, so truly unhandled exceptions are still logged and reported and still end the program. I'm not going to filter inside the hook or make the report non-blocking. Either would still run report logic on the finalizer thread, and that is the thread we need to keep free. The comment should say why the hook is left out. A test should pin down three things: a handled, faulted web task collected at exit neither shows a report nor blocks, and a thrown unhandled exception still reaches the AppDomain handler.